The week number reported for Ordinary Time after Pentecost is often wrong. Days in that stretch should carry the liturgical week numbers, so that the last week before Advent is always week XXXIV, whatever year it is and however many weeks came before Lent.

At the moment, a day between Pentecost and Advent gets its week by counting forward. The code takes the number of Ordinary Time weeks between the Baptism and the day before Ash Wednesday, then adds the weeks elapsed since the Monday after Pentecost. The liturgical rule does not work that way. After Pentecost the weeks are fixed by counting backward from week XXXIV, which ends the day before Advent. A week before Lent is sometimes skipped, so the forward count drifts by one in some years. The Sunday branch also computes exactly the same value as the default, so it never does anything.

I plan to count back from `advent`. The week is 34 minus the number of whole weeks from the day to `advent`. A Sunday gets one more, because it opens its week. For example, the Saturday before Advent gives 34, the Sunday a week before Advent gives 33 + 1 = 34, and the Monday after that Sunday gives 34. Once this is in place, `baptism` and `ashWednesday` may no longer be needed in this branch, and I still need to check whether they are used elsewhere. Tests should pin the last Sunday and the last Saturday before Advent to week 34, and check the Monday after Pentecost against a published calendar for a few different years.